When a panel, zone or area synchronization is requested and the panel controller is missing, the handler still writes a journal entry saying synchronization "successfully begun", though nothing happened. Operators are misled into trusting a sync that never ran. A missing controller should be treated as a failure and handled like any other error in starting synchronization, not reported as success.

In the three synchronization handlers (panel, zone with args.ZoneId, area with args.AreaId), the call is written as ctlr?.BeginPanelSynchronization(...). When ctlr is null, the null-conditional skips the call silently, and the code goes on to JournalWriter.Write with the "successfully begun" text. The journal then claims a sync started when none did, which is wrong and confusing.

I'll drop the null-conditional and call ctlr.BeginPanelSynchronization directly in all three places. A null ctlr then throws inside the existing try block, so control never reaches the success message and instead lands in the catch that follows. I should confirm that catch records a failure to the journal in a sensible way and does not swallow the error quietly. An explicit null check with its own message is an option, but the catch path already exists for failures, so routing through it keeps the three handlers consistent with little code. A test should pin down that with a null controller no success entry is written and the failure path runs, and that with a real controller the success entry still appears.